In the routine that builds the payment lines for each building's units, the local variable that holds a unit's pool of advance payments (anticipos) is named as if it held interest (saldoDeInteres). That misleads anyone reading or changing the code that applies advances to pending vouchers. Rename it, and the comment that refers to it, so the name matches what the value holds. Behaviour must not change at all.

When a unit's summed balance is positive, the code sets saldoDeInteres to -totalNegativos. That is the total of the negative items, meaning the advances the unit has already paid. It then walks unidadesPorConsorcio. If a pending item's saldoSumado is below that pool, the code uses the whole item as aPagar, adds it to cobranza, and subtracts it from the pool when it is positive. Otherwise, while the pool is still above zero, it applies what is left of the pool as a partial aPagar and sets the pool to zero. The Spanish comments already talk about applying the "devolucion del anticipo", so the variable holds advances, not interest. The name is simply wrong. I pick saldoAnticipos because it matches that wording.

This is a rename only. The declaration, every read and write inside the loop, and the comment that notes the variable is overwritten for each unit all change to the new name. The comparisons (<, > 0) and assignments stay exactly as they are. I leave the odd behaviour of adding a negative saldoSumado to cobranza without reducing the pool untouched; that is separate from naming. Before finishing I still need to search the rest of the method for any remaining use of the old name. No new test is needed. Existing coverage of how advances are applied should pass unchanged, because the output for every unit stays the same.